StorageUnitsController carries using directives for namespaces it no longer needs. It also derives from a BaseController name that resolves only through those imports. I want the unused imports gone and the base class stated unambiguously, so it is clear what the controller depends on.

Right now StorageUnitsController imports CheckPointValidation, Sync, UDF, WebAPI.Model.Exceptions, Helper.Documents and WebAPI.Filters.Model, and it inherits from a bare BaseController. I think most of these namespaces are unused here. Their real cost is that one of them probably puts a second BaseController candidate in scope, or the bare name could stop resolving once they are gone. So I drop the unused usings and write CylaLia.Base.BaseController in full. That is also what AddExistingSUController needs in the same cleanup. Writing the full name is better than adding another using or an alias. It keeps the inheritance explicit and cannot be affected by whatever namespaces other partial files pull in.

The risk is that this is a partial class. Other partial files of StorageUnitsController may rely on names from these namespaces, and every partial declaration must agree on the base type, so they still need a look. Extension methods from a removed namespace could bind to a same-named extension from another imported namespace rather than fail to compile. A full build is the main check. After that, a smoke test of the StorageUnits endpoints should confirm that routing and the TimeActionFilter still behave the same.